Showing a plain error message still means picking an image on every call, even though nearly every caller wants the standard error image. Callers should be able to show an error message with just the service and the text and get the OK button plus the error image. The four-argument delete confirmation should also be callable directly on an IMessageDialogService instance, like an extension method.

Today ShowErrorMessageDialog takes the service, the message and a MessageDialogImage, and builds a MessageDialogInfo with OK buttons. Most error callers probably pass MessageDialogImage.Error, so I am adding a two-argument overload that forwards to the existing one with that image. Forwarding, rather than building a second MessageDialogInfo, keeps the dialog setup in one place. I am keeping the overload as a plain static method. That way the call shape matches the existing ShowErrorMessageDialog, and it cannot clash with instance or extension resolution.

The four-argument ShowDeleteConfirmationDialog gets `this` on its first parameter, so callers can write messageDialogService.ShowDeleteConfirmationDialog(...). That only compiles if the enclosing class is static and non-generic. I need to check that, but since it already holds only static helpers it probably is. The shorter overload that supplies the default keys still calls it the static way, and that keeps working. A test should confirm that the new overload passes Error as the image, the given message, and OK as the button group. Another should confirm that the extension-form call gives the same result as the static call.